This file still imports the utility library under its old com.tinylabproductions.TLPLib namespaces. The library now lives under com.beltelor.LORVARELLib, and other files are moving to that root too. Until this file references the new namespaces, it will not resolve the animation, reactive, functional, extension and interface types it relies on.

The file's using directives import com.tinylabproductions.TLPLib.Components.animations, Reactive, Functional, Extensions and Components.Interfaces. The library's root namespace is becoming com.beltelor.LORVARELLib. Other files in the project are being updated at the same time, some from the tinylabproductions prefix and some from an intermediate com.beltelor.TLPLib prefix. Once the library itself is renamed, these old imports probably stop resolving. The sub-namespaces keep their names, so I only swap the root of each directive and leave the suffixes alone. The other usings (Assets.Code.Models, Map, DG.Tweening and the UnityEngine ones) don't change.

I could add aliases or a shim namespace, but that keeps the old name around. Renaming directly matches what the other files do. I still need to search the project for fully qualified references, like the com.beltelor.TLPLib.Components.UIClickForwarder fields elsewhere, and for the related TLPGame namespace. The real test is that the project compiles with no lingering TLPLib references.